The Trio controller driver misbehaves on PCs whose regional settings use a comma as the decimal separator. Axis position and velocity coming back from the controller are read wrongly or rejected. Values we send, such as speeds, limits and global variables, go out formatted for the local culture, which the controller does not expect. The command processing also seems to report special serial-port commands and ordinary controller commands as not executed even when they were sent. Commands can be queued from more than one thread. Please make the driver behave the same whatever the culture, and report command outcomes truthfully.

The Trio protocol always uses a dot for decimals. Today the status reply handler parses position and velocity with plain Double.Parse, so it uses the current culture. Its own comment even says the decimal separator must match the PC's regional settings. On a German or French machine "12.5" either throws or becomes a different number. The outgoing side has the same problem. The axis code builds commands like "SPEED AXIS(n)=v", "RS_LIMIT" and "FS_LIMIT" with String.Format and no provider, so a double can come out as "1000,5". The global-variable string is split into address/value pairs and read with Convert.ToDouble, again in the local culture.

I want to pin every numeric conversion at the protocol boundary to CultureInfo.InvariantCulture, both when parsing replies and when formatting commands. I won't try to detect or swap the separator by hand. I'll leave the hex fields as they are (axis, status, enabled use NumberStyles.HexNumber), because hex has no decimal separator. Convert.ToInt32 on the address parts needs nothing either. I'll also leave alone the comment about an odd number of parts throwing; that behaviour doesn't change. The other command builders that format doubles still need a look so that none is missed.

Second, the command processing path. Every special case that writes directly to _AsyncPort leaves result unset, so it probably keeps its default and reports failure. That covers output 38 off, output 80, the global vars TRIO_UPDATE_AXIS_PARAMS, TRIO_SERIAL_TEST and 1022, and the program start byte. The general branch calls _controller.Execute and throws the return value away, with a comment saying there is no way to know whether it ran. I'll set result true after each successful port write. For other commands I'll take the value Execute returns, which should be a bool, so the caller gets a real outcome. The else branches that fall through to other handling keep whatever they do now.

Third, _outputQ is a bare non-generic Queue. QueueCommand is probably called from property setters on UI or caller threads, while a worker drains the queue. Wrapping it with Queue.Synchronized gives thread-safe Enqueue and Dequeue without touching every call site. Compound sequences such as checking Count and then calling Dequeue are still not atomic, so I should check how the consumer reads the queue. _inputQ is a generic Queue<string> and I'm leaving it as is.

Tests should run under a comma-decimal culture like de-DE. Parsing a status line with "12.5" should give 12.5, and formatting SPEED with 1000.5 should give "1000.5". A special output or global-var command should report success, and a controller command should report whatever Execute returns. Enqueuing from several threads while a consumer drains should lose nothing.